In AssetUpdateManager, the zip-feature check borrows a file-extension name constant, and the download success check compares against a bare 2. Both silently break if those values are ever changed. The checks should state what they mean, so the constants can evolve independently.

Right now `has_header` is computed by passing `FORCE_ZIP_NAME` to `HasFeature`. The comment justifies this only because that name happens to be ".zip". In `HandleDownloadList`, `m_down_load_status == 2` decides whether an item goes to `success_list` or to the redownload queue. `DownloadAssetInfo` even carries a doc comment warning that `DOWN_SUCESS` must stay 2 for this reason. Both are hidden couplings. Renaming the forced zip name would break zip detection. Reordering the enum would send every asset to redownload.

I'll test the zip feature with a dedicated feature constant, used alongside `FEATURE_COMPRESS`. I'll compare the status against `(int)DownloadAssetInfo.DOWNLOAD_STATUS.DOWN_SUCESS`. I need to confirm the zip feature constant holds exactly the value `HasFeature` matches today, so behaviour doesn't shift. The comments here and the enum's warning in `DownloadAssetInfo` also need rewording. Tests should pin two things. A zip-featured item must still take the whole-unpack path. Only a `DOWN_SUCESS` item may land in `success_list`, and every other status must go to redownload.